Duplicate numbering of imported results goes wrong in two ways. Once a result already has ten or more stored copies, the next copy gets a number that is already in use. For example, with "A1~~9" and "A1~~10" stored, the next copy becomes "A1~~10" again. Two copies of the same result in one import also get the same number, because neither sees the other. The duplicate lookup also breaks on IDs that contain an apostrophe. Copies must always be numbered after the highest stored or already-assigned copy, and any ID must work.

Today `UpdateDuplicateDataOrder` takes each row whose Duplicate_Order is '9999' and runs a query. The query pulls up to 10 characters from the "~~" onward in every stored ID that begins with the row's ID, strips the "~~", and takes MAX of the result. MAX works on strings here, so "9" beats "10". With "A1~~9" and "A1~~10" stored, the query returns "9", nOrder becomes 10, and the new copy is named "A1~~10", which collides with a stored row. Numeric order is what matters, so the comparison has to happen on numbers, not text.

I could try to cast the suffix inside the SQL so MAX compares numbers. That depends on what the SQL CE engine accepts, and one bad suffix would fail the whole statement in a way that is harder to see. The code already converts each suffix with `Convert.ToInt16`. So I'll drop MAX from the query, return every matching suffix, and keep a running maximum in C# with `Math.Max` while reading. The existing failure cases stay as they are: `Convert.ToInt16` still throws on a suffix that is not a number or is above 32767. I also still need to confirm how nOrder is reset between rows, since the running maximum now builds on its current value.

The second problem is within one import. The query only sees rows already in the database. When two import rows carry the same base ID, both read the same stored maximum and get the same number, because the first row's new ID is not written anywhere the second query can see. I'll keep a dictionary from base ID to the last order assigned in this call. Before incrementing, if the recorded value is higher than what the database gave, I'll use it instead. After incrementing, I'll store the new value. The base ID must be read from the row before `dr[...]` is overwritten with the "~~" suffix, or the key would never match.

The duplicate detection that builds `dtDuplicateData` has its own problem. It builds a `DataTable.Select` filter by wrapping `dr["autoTest_ID"]` in single quotes. An ID containing an apostrophe ends the literal early and breaks the filter expression. Doubling any single quote in the value keeps it a proper string literal, so the lookup behaves the same for every ID.

A test should pin down both numbering bugs together. Store "A1", "A1~~9" and "A1~~10", then pass two import rows of "A1" marked "9999". The first must come back as "A1~~11" and the second as "A1~~12". The old code would produce a repeat of "A1~~10" for the first, and without the dictionary the second would repeat the first. The apostrophe case probably deserves its own check once I see how the duplicate test rows are set up.